With the chip selected and no image loaded yet, the dump (read-back) action and the other action behind the same verify gate stay unavailable. Reading a chip back needs no image, so both should be offered whenever the chip itself can be verified and no operation is running.

Today the dump property and the one below it both start by checking VerifyEnabled on the view model. VerifyEnabled probably also depends on an image being present and passing the image checks. That is fine for a real verify, but a dump only needs one non-empty selected bank. So before any image is added, the gate blocks it for no good reason. The business context has a separate CanVerify that covers only what the chip supports. The programming context's UpdateSelected now uses CanBurn and CanVerify, so defaults survive a chip change that happens before any image exists. Gating on _context.CanVerify in both properties matches that.

The IsRunning check and the single non-empty bank condition stay as they are. I will reword the comment so it says that no image is needed. A test should cover two cases. With a chip that supports verify and no image loaded, dump is offered once exactly one non-empty bank is selected. On a chip that cannot verify, it stays false.